The RPC registration in this component's setup wraps each handler in an explicit `new System.Action<...>(...)` delegate constructor. The same pattern appears elsewhere in the mod. It is noisy and harder to read than it needs to be. The registrations should be written in plain idiomatic C#, and behaviour must not change.

When `_nview` is found, the setup code registers three handlers on it: `RPC_ToggleUnloadEnabled`, `RPC_ToggleUnloadFilter` and `RPC_SetUniqueItemFilter`. Each one is wrapped in an explicit `System.Action<long>` or `System.Action<long, string, string>` constructor. C# method group conversion already produces those delegates. For the first two, overload resolution on `Register` should pick the `Action<long>` form from the method signature. The third already has explicit `<string, string>` type arguments, so the target type is fixed. Passing the method groups directly gives the same delegates with less clutter.

Another spot in the mod does the same thing with `new System.Action(container.OnContainerChanged)` on `m_onChanged`. I'll simplify that one too so the style stays consistent. The risk is ambiguity: if `Register` has several non-generic overloads that a bare method group could match, the call may not compile. The build is the check for that. Since behaviour is unchanged, no new test is needed beyond confirming the three RPCs still fire as before.